Every application pause or resume gets logged twice. This base application model hooks the locator's pause event, and the program's own application model (Impl) hears the same pause relay and logs it as well. Pause events should be handled and logged only once, by the program's model.

Right now the constructor subscribes OnApplicationPause to Locator.OnPause next to its Router subscriptions, and Destroy detaches it again. The program's application model (Impl) also listens to the same pause relay and logs pauses, so each pause is handled twice and shows up twice in the logs. I'm choosing to drop the base class's hookup and leave the Impl handler in place. The Impl is where program-specific pause behaviour belongs. Keeping the base handler and removing the Impl one would push app-level logging back into the framework.

I'll remove both the += in setup and the matching -= in Destroy so the pairing stays balanced. Destroy keeps unsubscribing the Router handlers it already removes. The comment beside the subscriptions should say that pauses are now logged by Impl. OnApplicationPause itself stays for now, though nothing may call it anymore, so I should check for other callers. A test should raise Locator.OnPause once and confirm it produces exactly one log entry.